The indexer's search, writer and query code is written against an old Lucene.Net API that newer Lucene.Net releases no longer provide. Searches and indexing should work on the current library, and they should return the same results as before, ImageId strings in hit order.

Today the search method builds an IndexSearcher straight from IndexLocation and calls Search(query) to get a Hits object. It then passes that to GetSearchResult, which walks Hits.Length() and loads each document lazily, and the finally block calls is2.Close(). None of these members exist in the current API. I open a DirectoryReader over FSDirectory.Open(IndexLocation) and wrap it in the searcher. The old Hits had no limit, so to keep returning every match I ask for int.MaxValue results. A TopDocs only holds doc ids, so GetSearchResult now takes the searcher as well, to load each stored document.

The searcher no longer owns anything it can close. Cleanup in finally therefore disposes is2.IndexReader, which still releases the index files when the search throws. A new reader on each call keeps the behaviour of seeing the index as committed at that moment. The writer now commits a newly created index at once, so a search while it fills finds an empty index rather than failing. The usings swap QueryParsers for Index and Store. The query builder, writer and analyzer also move to LuceneVersion-based constructors. Tests should check that every match comes back in hit order, that no match gives an empty list, and that the reader is released after an exception.